In the loop that matches each point to its name, the row's PointIndex is read into a variable called `n1`, and nothing tells the reader what it holds. Give it a descriptive name so the comparison with `nPointIndex` reads clearly, and keep behaviour exactly as it is.

Inside the loop over the "PointData" rows of `m_lsdata`, each row's "PointIndex" is converted with `Convert.ToInt16` into a short called `n1`. It is then compared against `nPointIndex`, and rows that don't match are skipped. On a match the code reads "PointName" into `m_lspointinlsbase[i]` and goes on into the inner `k` loop. The only issue is the name: `n1` looks like a throwaway counter, so the reader has to trace back to the column read to see that it is the row's point index. I'll rename it to `index`. That is short, and next to `nPointIndex` it says what is being compared.

This is a pure rename of a local whose scope is a single loop iteration. The type, the conversion and the `!=` test all stay as they are, so matching behaviour can't change. No other file refers to a local, so nothing else needs touching. I should still check that the enclosing method doesn't already declare an `index` whose scope overlaps this loop, because C# rejects that. A test would only need to confirm that point names still land in the same slots of `m_lspointinlsbase` as before.